In the pre-battle screen, tapping the bag/equipment icon does nothing. The BattleBag case of OpenUI is empty, so players can never open the battle bag there to buy gear or equip it before a fight. The icon should open the battle bag.

Today BattleBeforeUI.OpenUI has an empty BattleBag case that simply breaks. Meanwhile BattleTeam activates its panel. The tap handler only knows boss and Prompt, which show the dialogue. Every other transform, BagEquipment included, falls into the else branch and hides the dialogue. So the bag icon is dead. The fix is to have the BattleBag case call ClientBattleManager.i.OpenBattleBag(null). I'll also add a BagEquipment branch in the tap handler that routes through OpenUI(BattleUIType.BattleBag). Routing it that way keeps one entry point and avoids activating a panel directly the way BattleTeam does. The bag is a separate UI that probably loads its own prefab, and I still need to check what passing null to OpenBattleBag means.

Opening the bag is only useful if it has content. BagMgr must mirror equipment and battle items into userBattleData.bagList as they are added, removed or reset. BattleBagUI should notify FixUi and UserUi when it opens. A test should open the bag, buy gear in the shop, and confirm it shows in the bag list. It should then equip and unequip it and check both the server-side position and the weapon slot.